Each system-settings view model behind the admin property pages repeats the same plumbing: a stored settings manager, its own INotifyPropertyChanged implementation, and a hand-written setter that compares, writes the setting and raises the change event. This copy-pasted code is noisy and easy to get subtly wrong. Consolidate it so each view model only declares its settings, while the behaviour stays the same.

Today CharmPrinterSettingsViewModel keeps a private _settingsManager and implements INotifyPropertyChanged directly, with its own PropertyChanged event and OnPropertyChanged helper. The OverridePageSettings setter compares the incoming value with the getter, which reads SettingKeys.skSystemReceiptPrintingOverridePageSettings with a default of "". Only when they differ does it call setSetting and raise the notification. Shopify, fiscal gift receipt, i18n and iPad view models contain the same block word for word, with one or two properties each. The duplication is the whole problem. The class comment says these view models hold no state of their own, so there is nothing class-specific worth keeping in each one.

I am moving the manager field, the event and a generic Set helper into a shared BaseSettingsViewModel. Set takes the current value, the new value and a write callback, so each property becomes a single line. I chose this over a base that takes a setting key because the SettingsManager typed getters, getSettingAsString and getSettingAsBool, differ by type. A callback leaves each property in charge of how it reads and writes. Set has to keep the old contract: an unchanged value must not write or notify. Because notification now happens inside the base, the property name probably needs to come through CallerMemberName on Set. A test should confirm that setting a new value writes once and raises PropertyChanged with the correct name, and that setting the same value does neither. The unused System.ComponentModel and CompilerServices usings can go.